The store test checks only the saved balances after a purchase. It never checks that the menu's money and gold counters show the new amounts. It should confirm that the menu has exactly one gold counter and one money counter, and that each displays the current balance after buying.

Right now the test buys coins.pack04 and checks the saved "money" value and the PlayerPrefs flags. Nothing looks at the labels the player actually sees. The test fixture in Table also builds its own counters: MenuCounter<moneycontrol>("money") and MenuCounter<goldcontrol>("gold"), each an object with a tk2dTextMesh and the script. The counters the menu needs probably come from elsewhere in the setup, perhaps ShopCounters, though that still needs a look. If so, these hand-made copies either duplicate them or stand in for a missing real counter. In both cases a label check against them proves nothing.

So I remove the two MenuCounter calls and the helper itself, and let the setup's own counters be the only ones. Then I can assert with Assert.Single on FindObjectsOfType<goldcontrol>() and FindObjectsOfType<moneycontrol>(). That pins both that there is exactly one of each and that its tk2dTextMesh text equals the tracked gold and money values as plain strings. The check comes right after the coins purchase, so the label has to reflect the refreshed balance and not the starting one. The test also assumes no number formatting such as separators.